Each view model in the editor names the same object states differently. One says INVALID, another ERROR or Error or invalid. One says NORMAL, another OK or ok. The intersection cell also has its own EMPTY. These names should come from one shared, consistently named set, so that every view model reports invalid, changed, verified and neutral the same way. Then the display logic and the verify command can rely on a single vocabulary.

Right now the intersection view model's CeState getter checks in priority order. Invalid comes first, then changed, then verified with a non-empty value, then empty, and otherwise it returns NORMAL. The other view models do the same with their own spellings, and the chart state and mediator messages have similar drift. I am not adding a translation layer. Each getter maps straight onto the unified members: invalid to ST_INVALID, changed to ST_CHANGED, verified to ST_VERIFIED, and the neutral fallback to ST_UNDEFINED. The shared enum probably needs its definition updated to match, and any converters or styles that switch on the old names need a look.

The hard case is the empty cell. I map it to ST_VERIFIED_EMPTY. The comment above still says a verified-but-empty cell "reports EMPTY", so it has to be reread against the new name. The verify-command check compares against ST_CHANGED together with !IsEdited, and its logic stays the same. Tests should pin down each branch's result, and that an invalid or changed cell never reports verified.